In this class, two local variable names fit poorly with the surrounding German naming. In the cleanup after a run, the loop variable over the invoice positions is called "gone". In the move branch of the operation loop, the entry being moved is called "ziehte". Both should get clear German names that say what the value is, so the code reads consistently. Behaviour must not change.

After the run, the cleanup loop walks over `_ergebnis.Rechnung.Positionen` and removes each entry from `_rabatt`. Its loop variable is named "gone", an English word among German identifiers, and it wrongly suggests the position has disappeared; it is simply each line of the invoice. I'm renaming it to `linie`, matching the `l` used in the `RemoveWhere` lambdas just above. In the `PositionsOperation.Verschiebe` branch, the entry found by `EintragNach(a.Id)` is stored as `ziehte`. That is not a real word, and it hides that this is the entry being moved. I'm renaming it to `verschoben`, in line with the operation's name.

This is a rename only. Every use within each scope has to change together: the null check, the comparison with `nach`, both `arbeit.Remove` calls and the `arbeit.Insert`. The control flow stays exactly as it is, including the comment that removal happens before the index of `nach` is read. Both names are locals, so nothing outside their blocks is affected. I should still check that `linie` and `verschoben` don't shadow or clash with any other local or field in those methods. No new test is needed. The existing tests for moving positions, including the cases where `a.Nach` is set or missing and where `nach` equals the moved entry, should pass unchanged.